The scheduler test that checks built-in seed data covers groups, labels, statuses and drag-drop templates, but nothing confirms that the database reports its stored schema version. The test should also check that version, and its name should describe its wider scope.

Right now the test named BuiltInGroupsLabelsStatusesAndTemplatesAreServed fills a SchedulerDataSet through the table adapters. It asserts the "(None)" label for label_id 0, the Lime colour for label_id 1, exactly four statuses, and then a template row in dsDragDropAppointments. None of this checks the DB.VERSION setting. If the seed script's version row is wrong or missing, an upgrade check could fail and this test would not notice. The fix is to read the setting through DBAppSettings with Globals.Gl.ConnectionString and assert it equals "16.1". The default is "0.0", so a missing row fails with a clear mismatch and does not throw.

I am adding this to the existing test rather than writing a new one. It uses the same seeded database, and it fits the "built-in rows" idea. Once the test covers more than groups, labels, statuses and templates, the old name is misleading, so I am renaming it to BuiltInRowsAndTemplatesAreServed. The expected version string has to be updated whenever the schema version changes.